The level complete/fail screen misbehaves around leaderboards. A survival score that is lower than the stored best can overwrite it. The leaderboard can hang forever when there are no Facebook friends to load. A failed Facebook name lookup throws instead of degrading. All three need fixing so the best score is kept and the screen always finishes loading.

In the survival submit callback, a successful fetch submits the score with survivalLeaderBoard.submitUserScore(scoreToSubmit) and then calls PreferenceManager.setSurvivalBestScore(scoreToSubmit). The stored best is overwritten even when this run scored lower, so a personal best can be lost. I'll store the larger of scoreToSubmit and getSurvivalBestScore(). That keeps one write path rather than adding a separate comparison branch around it.

The loading coroutine waits on picturesLoaded. With an empty fbIds it probably never becomes true, so LeaderBoardDataLoaded is never reached. I'll skip the wait when fbIds.Count is 0. In the name callback, r["name"] is read without checking the error. When error is set, r is likely null and the lookup throws. isLoading then never resets, and the outer loop spins. On error I'll keep the existing fbIds[currentLoadingIndex] value, which is likely the raw id, so isLoading still clears. A test should pin down three things: a lower score leaves the saved best unchanged, an empty friend list still completes loading, and a failed name request keeps the id and moves on.